The scene built in code for Home's tests lacks parts the game's scripts reach for. The profile has no Facebook status text. The top-players screen has no page number and no previous or next buttons. The online players, invitation and chat screens sit mixed in with the teams screens, and they are thin. Fill in these parts so the game's own Home code runs against the scene. Start the first page's previous button as not pressable. Keep the teams and online screens built separately.

Right now the Home setup adds a ProfileUIScript and sets only its ranks. It builds TopPlayersCanvas with a ContentSizeFitter and a RankedPlayer prefab, and nothing else. Then it calls HomeTeams with the signed-in flag, and that method also builds the online players list and the ChatManager. So the profile's facebookText is probably still null, and so are the leaderboard's pageNumber, previousBtn and nextBtn. Any code in ProfileUIScript or GameManager that writes to them would likely throw once the Home tests exercise profile and paging.

I keep the profile in a local so I can set both ranks and facebookText. The text starts at "Disconnected". I give the leaderboard canvas a pageNumber label reading "1" and previous and next buttons. previousBtn starts non-interactable because the list opens on page one. I move the online, invitation and chat pieces out of HomeTeams into a new HomeOnline, which takes signedIn. Only the chat needs the flag, so HomeTeams drops that parameter, and that file's signature and callers change with it. A test should open Home and check that the profile text, the page number and both buttons exist. It should check that previous starts disabled and that the online and chat screens are present when signed in.